When a project is saved before starting a new project, opening another one or closing, a failed write goes unnoticed. The status still says "Item's Saved", the unsaved flag is cleared, and the app goes on to the next step, so the user loses changes. A failed save should be reported and should stop the action that was about to follow.

Today write_data wraps the whole write in a try with an empty catch and returns nothing. Every caller therefore assumes success. Most set txbSavemessage to "Item's Saved", and each sets Config_Model.Check_Save to false and moves on, for example setting IsProjectOpen or checking Config_Model.newwin. In the two prompt-to-save branches here, the user answers Yes, the write throws, and the follow-up runs anyway on data that was never stored.

I'll have write_data return a bool: false from the catch, true otherwise. Each call site then sets "Save failed" and returns early. That way Check_Save stays true, and the project still counts as unsaved. I could rethrow or show a message box instead, but a return value fits the existing swallow-everything style and the status text already used. Every other caller has to be updated the same way. In the window-closing handler, the return alone isn't enough, so it also needs e.Cancel = true. A test should force a write failure and check that the status reads "Save failed", Check_Save stays true, and no new project or window is opened.